Two checks in the client compare against the wrong values. The new-meeting badge still appears while the user is already looking at the meeting list. When a single application window is shared, the annotation area uses the stored rectangle instead of following that window. Both should behave as intended.

The badge logic sets DataManager.GetInstance().HaveNewConf unless the user is already viewing the meeting list. Today it tests MainWindowLabel against MainWindowRoute.HomePage together with ConfPageLabel against ConfPageRoute.ConfMeetingPage. ConfMeetingPage is a sub-route of the conferences area, so the main-window half of the check should be MainWindowRoute.ConferencesPage. With HomePage, the suppression probably never matches, and the badge shows even when the list is on screen. The nearby comment still says "home page", so I'll check whether its wording should change to match. A test should set ConferencesPage plus ConfMeetingPage and confirm HaveNewConf stays unset, and confirm it is set for any other pair of routes.

The annotation code compares currentShareCategory with ShareContentTpye.Windows. That field holds the share category: 0 screen, 1 whiteboard, 2 camera, 3 local media file, 4 application window. The old enum's value probably does not equal 4, so app sharing falls back to the stored rectangle. I'm adding NemoDualStreamShareCategory.CATEGORY_APP = 4 and using it here. The occlusion and annotation checks that currently compare against ShareType.ShareTypeAppWindow get the same constant, so every check reads the category the same way. Tests should confirm that category 4 sizes the area from the shared window's bounds (right minus left, bottom minus top) and that other categories keep the stored rectangle.